When the program exits with the automatic backup, or when "back up now" runs, it reads "pm.db3" from the database folder. The real database file is probably "PM.db3", so on a case-sensitive file system the backup can fail or miss it. Every backup should copy the actual database.

Today the backup code sets pmdbname to "pm.db3". It finds the folder by cutting Len(pmdbname) characters off the end of Diri, then copies pmdbname from that folder into a file named PM_Backup_ with the date and time. The comment's own example path ends in "C:\PM\pm.db3", and the backup names use "PM_". So the file on disk is probably "PM.db3", and the lowercase name only resolves where the file system ignores case. I plan to spell the name "PM.db3" and correct the comment to match. The length stays six, so the folder found from Diri does not change.

I could copy Diri directly, or take the folder and file name from Path helpers. That would be a wider change to code the restore-point path may share, and I still need to check that. The exit test should point backup1 at a temporary folder and exit. It should then expect exactly one PM_Backup_*.db3 file there, and the rollback should restore the data.